Registering and unregistering the iSCSI initiator console DLL passes its file name with a stray trailing space ("DcsMSiScsiInitConsole.dll "). That name differs from the real file and may break RegAsm registration. Both the register and unregister paths should use the exact file name.

The iSCSI register routine and BasicUnregisterDllsISCSI both build a path from m_strWinSysDir plus "DcsMSiScsiInitConsole.dll ", with a trailing space. The register path has a comment saying the space is passed unchanged to both calls and that the unregister path spells it the same way. That comment records the inconsistency but does not justify it. The space then goes into StringSpaceFormat, which fills strArgs, and it goes separately to RegAsmDllFile as the file-name argument. I can't rule out that one of those helpers trims it. Still, a file name with a trailing space probably fails a lookup or produces a quoted argument naming a file that doesn't exist.

The fix is to drop the space in all four places and delete the comment. Register and unregister have to stay in step, or unregistration won't match what was registered. Trimming inside the helpers would hide the bad literal and could affect other callers, so I won't do that. The " /u" suffix is appended separately, so it keeps its own leading space. A test should check that strArgs and the RegAsmDllFile file argument end exactly in ".dll" for both paths. I also need to search the rest of the file for other literals with trailing spaces.